Enemy1, Enemy5, Enemy6, Enemy10, Enemy13 and Enemy15 each keep their own copy of the CharacterController's height, radius and centre. Pooled clones need to get their original body back after Die shrinks it. These copies differ slightly from class to class. I want one shared, consistent behaviour in MyEnemy so every pooled enemy reliably returns to full size when reused.

In Enemy1, Awake only calls InitFunc. InitFunc gets the CharacterController, saves its height, radius and centre the first time (guarded by ctrlSaved), and then always writes them back. InitFunc is probably called again when a pooled clone is reused, and that write-back is what undoes the shrink from Die. The other enemies do the same job with their own fields and slightly different rules; Enemy13, for example, restores only in an else branch. So I'm moving the storage and the two operations into MyEnemy and having every enemy call them.

For Enemy1, the base class saves the size in Awake before InitFunc runs. That makes the ctrlSaved flag unnecessary. The save step calls GetComponent itself, because the controller field is not assigned until InitFunc runs. The restore step uses controller, which InitFunc assigns just before restoring. On the very first InitFunc the restore only writes back the values it just saved, so nothing changes. A test should kill a pooled Enemy1, reuse it, and check that the height, radius and centre equal the prefab's values.